The zoom map canvas drives its show/hide tween through verbose fully qualified DOTween calls, which read differently from the rest of the tween code in the project. I want it tidied to the usual DOTween style, with the map animating exactly as it does now.

Right now `CanvasZoomMap` declares `tweenerShowMap` as `DG.Tweening.Tweener` and calls `DG.Tweening.TweenExtensions.Restart`, `Goto` and `PlayBackwards` as plain static methods. These are extension methods, so calling them on `tweenerShowMap` directly does exactly the same thing and is much easier to read. The same kind of cleanup is going on in neighbouring scripts, such as the `Tweener[]` array and the renamed fields, so this keeps the style consistent. The short `Tweener` name and the extension syntax need `DG.Tweening` to be imported in this file. I still need to check for a `using DG.Tweening;` at the top and add one if it is missing.

Behaviour must not change. The show branch still restarts the tween and starts `waitTweenMapOver`. The hide branch still clears `bShowing`, jumps to 999f with `false`, then plays backwards. I keep those arguments exactly as they are. A quick check should open and close the map and confirm the zoom-in and reverse animations, and the coroutine timing, behave as before.